When the application runs on Mono, adding a new file or a new column in the file/column editing form leaves the grid with one row more than the data actually holds. The new row appears twice, so the grid no longer matches the dataset. Positioning on the new entry by its ID then becomes unreliable, and later up/down or delete actions can act on the wrong row. The connection and schema forms show the same symptom. After an add, each grid should show exactly the rows that exist, with the new entry selected, on Mono just as on .NET.

In this form, tFILEBindingSource and tCOLUMNBindingSource are both bound to dsFpWiz. The first uses the "TFILE" member and the second "TCOLUMN". tFILEBindingSource sorts by "NSORT,NID_F". tCOLUMNBindingSource filters with "NOT NID_C = 0" and sorts by "NSORT,NID_C". Both hook CurrentChanged. The designer code sets DataMember before DataSource and relies on the BeginInit/EndInit pair around InitializeComponent to defer resolving the binding. The add handlers call AddNew on the view, fill the row, and then move Position to the index that cCom.findPosition finds by ID in the grid. On Mono the DataView seems to report the added row twice, so the grid gets a phantom extra row and the lookup runs against a grid that does not match the data.

My fix in the handlers is to call ResetBindings(false) on the binding source right after the row is committed and before the position lookup, so the grid rebuilds from the view. The forms already use bsConn and bsSchema for the same add flow, and they get the same call. Waiting until end of edit, or patching the grid rows by hand, would be fragile. A reset is cheap and gives correct results on both runtimes. On .NET it should only cost a redraw.

For the reset to rebuild cleanly, the two sources it acts on in this form should probably be fully bound as soon as their properties are assigned, not deferred until EndInit. I will drop their ISupportInitialize BeginInit/EndInit calls. That means order now matters: DataMember "TFILE"/"TCOLUMN" can only be resolved once DataSource exists, so DataSource must be assigned first. I will swap the order for tCOLUMNBindingSource2 as well for consistency, although it keeps its init wrapper. The preview form's tCOLUMNBindingSource gets the same treatment: its DataSource = dsTmp moves up before dgvPrev binds to it, and its init calls go too. Whether the Sort, Filter and CurrentChanged handlers firing earlier now causes side effects during construction still needs a look. CurrentChanged may run before the grids exist.

The tests should pin down the visible grid, not just the table. After inserting two columns, dgvColumn must have exactly 2 rows. After adding two schemas, dgvSchema must have 2 rows before btnUp is clicked. The fixtures also need a real SQLite DBMS entry so connections validate, and ldConn should no longer be asserted as a precondition.